The roles tab in department settings has no way to show or edit which other roles a selected role may manage. Admins need to see each candidate role and tick it on or off, so that role-control changes can be reviewed and saved like other settings.

The view model already keeps a RoleControlOptions collection, tracks HasRoleControlChanges from each option's IsDirty, and gets a save command that sends the ticked role ids through UpdateAdminRoleAsync. The view, though, gives the list control for these options no item template, so the items have nothing to display or toggle. In the constructor, where the other lists already get FuncDataTemplate templates, I give RoleControlList a template for RoleControlOption built from BuildRoleToggle. I do this in code for consistency with how the other lists are set up, not in XAML.

The option list can be long, so a vertical stack would waste space. I set the items panel to a WrapPanel so the toggles flow across the width. The toggle's binding to IsSelected is what drives IsDirty and the save button, so a test should check that flipping a toggle changes the option's selection and sets HasRoleControlChanges. Whether the list hides or disables itself for a system-admin role still needs a look, since saving skips that case.